When a live position update arrives for an asset, the list page's row is updated off the UI thread. Its property-change notifications then fire on a background thread, which Xamarin.Forms bindings do not tolerate. Row updates from the server should reach the list on the main thread, so the screen refreshes safely and reliably.

The test sends an update for the second asset, then waits until the map screen's txtSpeed reads "42 Kmh". After that it checks the row's image, time text, message and latitude. Those checks only look at the final values. They cannot tell whether the row's PropertyChanged events fired from a background thread. The update is probably handled on whatever thread receives it, and the row model is changed there directly. The UI-side fix still needs a look, probably by marshalling the row assignment through the main-thread dispatcher.

To pin this down, I subscribe to Rows(listPage)[1].PropertyChanged on the phone's main thread through TestPhone.Phone.Run. Each time it fires, the handler ORs TestPhone.Phone.IsInvokeRequired into a flag. Once the speed label shows the new value, I assert the flag is still false. The flag is sticky, so one stray background notification among many still fails the test.